When native code calls back into a managed override of setChildItem or addChildItem with a generic item, the managed wrapper takes ownership of the native item. Disposing or finalizing that wrapper then deletes an item the native side still uses. These callbacks should behave like the value and node overloads, which leave the native object alone.

Today the director callbacks SwigDirectorMethodsetChildItem__SWIG_0 and SwigDirectorMethodaddChildItem__SWIG_0 wrap the incoming pointer as new OdDgBinXMLItem(pItem, true), so the wrapper owns the memory. The native caller still holds that item, and it is probably about to be inserted into the node. When the GC finalizes the wrapper, or a user disposes it, the native object is deleted out from under its real owner. The comment says the value and node overloads already wrap without ownership, so the item overload is the odd one out. The fix is to pass false in both callbacks and rewrite the comments to match.

I won't copy or clone the item instead. That would change what the override sees, and it would not match the sibling overloads. The fix has a cost: a user override that keeps the wrapper must not outlive the native item. A test should override addChildItem and setChildItem, let native code call them, then force GC and finalization and check that the item can still be used from the native node.